The socket code in the server-side receive path uses throwaway local names that make it hard to read and review. The accept handler keys the connection table with variables called remoteip0 and hostname0, the reassembly loop tracks its copy position in a variable named rl, and the length bookkeeping goes through a temporary that adds nothing. I want these names to say what they hold, consistently with the rest of the socket classes, without changing any behaviour: same keys, same message lengths, same reassembly.

In the accept completion handler, the code reads the accepted socket's RemoteEndPoint as an IPEndPoint. It builds an "address:port" string in hostname0 and stores the socket under that key in _acceptSockets before posting ReceiveAsync. In the receive handler, when pendingbuffer reaches zero, it copies token.BufferSize into a local size, enqueues it on token.BufferLengths, and resets BufferSize. The processing loop dequeues a length, then copies each queued buffer into receivedbytes at position rl and advances rl. It treats the message as complete when rl equals length. The "0" suffixes and rl are unclear. They look like leftovers rather than markers of a second variable, and nothing in these scopes needs to be told apart from them.

I'm renaming to remoteip, hostname and offset, and enqueuing token.BufferSize directly. Enqueuing it before the reset keeps the order the same, so the queued value is unchanged. I'm choosing plain renames over pulling the hostname formatting into a helper. The change stays mechanical that way, and the same pattern also gets renamed in the connect-side handler and the client reassembly loop, so the naming matches across the socket code. GetSocket's t and s and the send path's s get the same treatment. I need to confirm that remoteip, hostname and offset don't shadow or clash with anything else declared in the enclosing methods. A clash would break the build or, worse, quietly change which value is read.

A test should pin down behaviour that must stay identical. An accepted connection is registered under "address:port". A message split across several receive buffers is reassembled byte-for-byte and raised once its full length arrives. Back-to-back messages keep their queued lengths in order.